Picking a background or costume image that is already cached adds it to the current target twice. This happens because the image is loaded again even after the cached copy has been added. A cached pick should add the costume once. Separately, hovering the play button should leave the sound-click state reset.

In the image-pick flow, when the cache already has the full-size image, the code builds CostumeData from it and calls AddCostumeToCurrentTarget. It also refreshes RolesEditorPanel for Backgrounds. Control then falls through to SetLoadImage, which loads the same image and, in its callback, builds and adds the costume again. The existing comment already says a cached pick can be added twice. The cache-hit block sits inside what looks like a switch case, so ending it with a break is the smallest fix. It skips the network or disk load entirely on a hit. Wrapping SetLoadImage in an else would also work, but the break keeps the structure flat. I need to confirm the break lands in the switch and not in some loop.

The second fix is that OnPlayOver plays the click audio but leaves isSoundPlayClick set, so I clear it there. I should still check what reads that flag. A test should pick a cached image and assert that exactly one costume is added and no load is started. It should also pick an uncached image and check that it still loads and adds once.